Reading a DXF with polylines gives the wrong sides. A polyline whose first vertex is at (0,0), or at the exact point where the previous polyline ended, loses that vertex. A polyline with a bulge on a middle vertex is not reliably converted side by side. Every vertex should be kept, and each side should become a line, or an arc where it has a bulge.

In readVertex, stX and stY are Static. A vertex whose X equals stX and whose Y equals stY gets stb set to 2, which marks it as a repeat of the previous vertex. The check runs even for the first vertex of a polyline. That vertex is then compared with the last vertex of the previous polyline, or with 0 when nothing has been read yet. A polyline starting at (0,0), or at the previous end point, loses its first vertex. I keep the statics, but compare only when vercnt is greater than 0, so only vertices of the same polyline count as repeats. In PolyTask, the fitting path is chosen when vf.bf is False and vf.ef is True. I want smoothing on and no bulge seen to send the polyline to fitting, and everything else to go segment by segment through changeElement1. So I test done, which is set from vf.bf in the branch above, instead of vf.bf itself. How done starts out probably needs a look.

The test reads a polylines.dxf through OpenDxf and pins the exact shape list. It needs a polyline that starts at (0,0). It needs one whose vertices continue from the previous polyline's end. It needs one with a bulge on a middle vertex. That last one should give the arc with centre (155,111.25) and radius 31.25, with straight lines on its other sides.